When an event handler throws while one of our programs is running, the user should get the usual exception dialog. Ignore should carry on, and Abort should end the program. The behaviour must not depend on the runtime's default. This matters in EzOrder and in the TimeCard, ZendeTo and CalbeNix starters, so an error in a handler does not silently break or kill the app.

Main in Form1 enables visual styles, reads the INI debug setting, shows the license form and then runs FormMainTab. Nothing hooks Application.ThreadException, so an exception thrown in a handler inside the message loop is left to the host. The .NET host shows a ThreadExceptionDialog by default, but we probably cannot rely on that on every runtime we ship on, such as Mono. I will subscribe a public static handler in Form1. It wraps a ThreadExceptionDialog, calls Application.Exit when the result is Abort, and otherwise returns so the loop goes on. I subscribe it right after SetCompatibleTextRenderingDefault, so the license form is covered too. AppDomain.UnhandledException is the other hook the code suggests, but it comes too late to let the user continue.

Making the handler public static lets the other programs' Main methods attach the same handler instead of copying it. Once Ignore keeps the loop running, Mono's DataGrid, which throws while it has no bound list, matters. So each grid in the form's setup needs an empty DataTable until its real list is bound. A test should run Main and make the empty item grid's double-click handler throw from within a paint. It should check that the dialog text contains "Index was out of range", and that after Ignore the main window is still up.